The building list page shows only a heading and an "Add New" button, so existing buildings never appear. Each building should be listed with its code and name, plus links to edit or delete it, so users can manage records they have already created.

Right now the page's execute method writes the heading literal and the container holding the "Add New" link to /Building/Add, then stops. The model, a RMS.Utility.Models.BuildingListVM, is passed in but never read, so its Buildings collection is never rendered. That is the whole cause: nothing iterates the list.

After the add-button block, I'll loop over the Buildings collection, casting Model to BuildingListVM, the type the view already works with. For each item I'll write a div with bCode and bName, using Write so the values get encoded. Then come two links built with Url.Action. Edit points at the Add action with bId as a route value, since Add probably doubles as the edit form. Delete points at DeleteBuilding with the same bId. Url.Action is better than hardcoded hrefs like the /Building/Add literal because it follows routing. If Buildings is null the loop throws, so the controller needs a check that it always sets a list. A test should render a model with a couple of buildings and check the text and the bId in each link.